The add-in code has noise that makes it harder to read: fully qualified System.IO and System.Reflection names next to short ones, and redundant conversions. The cleanup should make it read consistently without changing behaviour. That covers task pane icon loading and startup registration.

In the task pane setup, basePath is built with fully qualified System.IO.Path and System.Reflection.Assembly calls. The very next line already uses the bare Path.Combine, so short names evidently resolve here. I can drop the prefixes and rely on the short names. The Assembly reference probably needs a using for System.Reflection at the top of the file, so I still need to check that before building. In the registration code, Convert.ToInt32(1) wraps a value that is already an int literal. Passing 1 directly to SetValue with RegistryValueKind.DWord stores the same DWORD value.

This is pure tidying, done alongside similar cleanups elsewhere: explicit generic arguments dropped and a temporary variable removed. There is no behavioural edge case. The icon path and the registry value must come out identical. A check should confirm that the add-in still finds IxlatoTaskPaneIcon.bmp under Resources\images next to the assembly. It should also confirm that the AddInsStartup default value is still DWORD 1 after registration.